The crawler UI helpers no longer build against the updated supporting libraries. Emptying a folder and creating the user-agent store fail to compile, and some common type names are now ambiguous. The helpers should build and behave as before. The user-agent column name should also be shared, so other code can read the store without repeating the literal.

The helpers call Shell.EmptyFolder with a window handle, the path and the flags. The shell API now takes only the path and the flags, so I'll drop the handle argument. The flag logic that adds AllowUndo and WantNukeWarning stays as it is. I need to check whether the hWnd local is still used elsewhere in that method; if not, it should probably go. GetUserAgentSchemaImplementation passes a single StoreColumn to StoreSchema, which now appears to expect an array, so I'll wrap the column in one. The column name "ua" is hard-coded there. I'll expose it as a public constant so readers of the store use the same name.

Several names have become ambiguous. The crawler namespace now has its own Form type for login forms, alongside the Windows Forms Form. File, Directory and Resources probably clash with types pulled in by the Cyotek usings. I prefer explicit using aliases to fully qualifying every call site, because they keep the existing code readable and pin each name in one place. A test should confirm that the user-agent schema has exactly one string column named "ua". It should also confirm that emptying a folder still honours the recycle-bin flags.